The two read requests, coils/discrete inputs and holding/input registers, each carry their own copy of the start address, the point count with its limit check, the six-byte minimum frame, the frame parsing and the response check. The copies differ only in the point limit, the "coils"/"registers" wording and how the expected byte count is worked out. Every fix has to be made twice and the copies can drift apart. The two requests should share one implementation. Their public properties, limits, error messages and validation behaviour should stay exactly as they are today.

Today ReadCoilsInputsRequest and ReadHoldingInputRegistersRequest both derive from ModbusMessage and implement IModbusRequest. Each class defines StartAddress and NumberOfPoints over MessageImpl, and returns 6 from MinimumFrameSize. Each reads the start address and point count from bytes 2 and 4 in InitializeUnique. Each ValidateResponse casts the response to its own response type and compares ByteCount with an expected value. The only real differences are small. The coil request caps points at Modbus.MaximumDiscreteRequestResponseSize and expects (NumberOfPoints + 7) / 8 bytes. The register request caps at Modbus.MaximumRegisterRequestResponseSize and expects NumberOfPoints * 2 bytes. The exception text ends in "coils." or "registers." accordingly.

ModbusMessage is gaining a shared StartAddress, NumberOfPoints and ByteCount, along with a virtual MaximumNumberOfPoints. The NumberOfPoints setter checks against that virtual limit, and the coils/registers wording is picked by comparing the limit with the discrete maximum. There is also an InitializeStartAndNumberOfPoints helper. So the per-class properties can go. What is left is a place for the read-specific parts. I will add an abstract ReadRequest between ModbusMessage and the two concrete requests. It owns the constructor that sets the address and count, the six-byte MinimumFrameSize, InitializeUnique and ValidateResponse. Each subclass supplies only MaximumNumberOfPoints and ExpectedByteCount. Its constructors are internal, so outside code cannot subclass it even though the type is public.

I could instead put ExpectedByteCount and ValidateResponse straight on ModbusMessage, since ByteCount now lives there. But that spreads read-only behaviour onto every message, writes included. The write-single classes are getting their own intermediate base in the same way, so a read base keeps things symmetrical. I also considered having ValidateResponse cast to the read-response base that is being introduced. However, that type is generic over its data collection, so there is no single type to cast to. Casting to ModbusMessage and reading its ByteCount works for both responses.

There are a few edge cases to keep in mind. The NumberOfPoints setter now calls a virtual member. That is fine because the ReadRequest constructor runs after the ModbusMessage constructor, and the overrides just return constants. The parameterless constructors still leave the count unset until InitializeUnique runs, as before. A response of the wrong kind used to fail with an InvalidCastException naming the specific response type. Now any ModbusMessage gets through the cast, and ByteCount.Value probably throws if no byte count was set. That is a change in failure mode but not in the accepted cases. The exception wording for the limit should match the old text as long as the discrete and register maxima differ. If they were ever equal, a register request would be reported as "coils." That is worth a glance at the constants. The usings for System and the utility namespace drop out of this file because nothing here needs them any more.

Outside this file, the two read responses move onto a shared base, and ModbusMessage gains the members described above. The write-single classes get their own base. Any code that relied on these request classes deriving directly from ModbusMessage, or on the old response casts, probably still needs a look. Both request classes' StartAddress and NumberOfPoints should remain public through inheritance.

Tests should pin down several things for both requests. Setting NumberOfPoints to the maximum is accepted, and the maximum plus one throws ArgumentOutOfRangeException with the "coils." or "registers." wording. A frame is parsed into StartAddress and NumberOfPoints from bytes 2 and 4, and MinimumFrameSize is 6. For validation, nine coils expect a byte count of 2 and two registers expect 4. A mismatch raises an IOException whose message gives both the expected and the received counts.